The static constructor of AgAutoHideWindow fails when it overrides DefaultStyleKey metadata. The override metadata it builds is not of the type the property carries for ContentControl. The result is a type-mismatch error when the class is first used. The override should succeed so the window gets ContentControl's default style.

CreateFrameworkMetadata builds the override by instantiating whatever type DefaultStyleKeyProperty.DefaultMetadata has, passing the default value. The intent is to reach WPF's FrameworkPropertyMetadata, which this assembly's Silverlight shim of the same name hides from direct use. The problem is that the property's default metadata is probably plain PropertyMetadata. The framework-level metadata is probably applied through an override on FrameworkElement, which ContentControl inherits. OverrideMetadata requires the new metadata to be of the same type as, or derived from, the metadata the base type already has, so the call rejects it.

I'll take the type from DefaultStyleKeyProperty.GetMetadata(typeof(ContentControl)) instead. That is exactly the metadata the override is checked against. Hardcoding the WPF type would collide with the shim name, which is why reflection is used at all. I'll update the doc comment to state this constraint. A test should touch AgAutoHideWindow's type initializer without an exception. It should also confirm that GetMetadata for AgAutoHideWindow returns ContentControl as the default value.